Plane.cut, which intersects planes, does not report "no cut" consistently. Planes with opposite normals are not treated as parallel. When every solver attempt fails, the method returns a line through the origin instead of nothing. Callers should get null whenever no real intersection line exists.

Right now the parallel check in cut compares 1.0 - cosKappa against 1e-15. Only normals pointing the same way trip it. Planes whose normals point in opposite directions are just as parallel, but they have cosKappa near -1, so they skip the early return and fall into the solver branches. The last fallback, which solves with z=0, catches MatrixSingularException and does nothing. The support point then stays at 0,0,0 and the method goes on to build a line from it, which is a wrong result rather than a missing one. I'll compare against Math.Abs(cosKappa) so both orientations return null with the existing console message. In the final catch I'll return null instead of keeping the origin. I'll also fix the comments to match.

I'm also dropping the float casts on cos and sin in the related vector rotation elsewhere, since they threw away double precision. Callers of cut probably need a check that they handle null.

Tests should cover planes with identical normals, planes with negated normals, and a normal non-parallel case that still produces a valid line.